When the main ship's second shoot pattern is set to fire a single bullet, the angle spacing works out to infinity. The bullet's direction then becomes meaningless. A single bullet should simply fly straight along the current fire direction, so that one-bullet configurations behave sensibly.

In SPMainShipShoot2 the spread is set up by clamping totalAngle, then computing the per-bullet step d as totalAngle divided by (_bulletNum - 1). The start angle is the angle between Vector2.up and GetFireDirection() minus half of totalAngle. With _bulletNum equal to 1 the divisor is zero. Because the division is in float, it does not throw. It yields an infinite value (or NaN if totalAngle is zero), and that poisons every angle computed from d later on. Also, even ignoring d, the start angle is shifted by half the spread, which is wrong for a lone bullet.

I am guarding both expressions on _bulletNum > 1. For a single bullet, d becomes 0 and the half-spread offset is dropped, so the one bullet lines up exactly with the fire direction. I am leaving the rest of the loop and the random index list untouched. A test should check that with one bullet the fired angle equals the fire direction's angle and is finite, and that multi-bullet spreads are unchanged.